The lobby's socket client breaks when the server sends a user id larger than a 32-bit integer, because the login reply cannot be parsed. After the connection is closed, the lobby also keeps reporting the player as logged in. Ids should parse at full size, and closing should clear the logged-in state.

In the lobby view model, the login branch of ObjAsyncSocketClient_CommandReceived sets IsLoggedin to true and reads cmd[6] with Convert.ToInt32 into UserId. An id beyond the Int32 range throws an OverflowException, so the rest of the login fields (LoginDay, UserEmailID, VIPTitle) are never filled. The models already carry user ids as long, in PlayerColorNote and UploadProfilePicture, and the saved player notes are keyed by long. So I read the id with Convert.ToInt64. UserId itself probably has to become long as well, and anything that copies it into an int needs a look. CloseSocketConnection unhooks the command handler but never resets IsLoggedin. I clear it at the very top, before the try, so a failure while tearing down the socket cannot leave it set. The unused Plugin.Geolocator import can go too.

A test should feed a login command whose id is above Int32.MaxValue and check that UserId and the following fields come out right. It should also check that IsLoggedin is false after CloseSocketConnection, including when the teardown throws.